The menu view's dialog options have confusing names: the API key dialog takes an "allow cancel" flag, and the hub conditions modal takes a vague "confirm mode". They should instead say whether the key is required and whether the modal confirms a model load. The hub actions need to keep behaving the same: the missing-key and auth-failure dialogs stay dismissable, and the conditions modal still separates load confirmation from plain viewing.

Today VrmMenuHubActions calls ShowApiKeyDialog with allowCancel: true in two places, when the Gemini key is missing and when authentication fails, so the user can close the dialog. It calls ShowConditionsModal with confirmMode: true when a hearted hub model is picked, since a confirm then loads it through _pendingHubModelIndex and OnHubModalConfirmed. It passes false when only showing the active model's conditions. The view's parameters are being renamed to required and confirmLoadMode, so these named-argument call sites have to follow or they will no longer compile.

The API key flag also flips its sense. "Allowed to cancel" becomes "is required", so allowCancel: true must become required: false, not required: true. Getting that wrong would quietly make both dialogs impossible to close. confirmLoadMode keeps confirmMode's meaning, so its true and false values carry over unchanged. I still need to check the other callers of ShowApiKeyDialog for the same inversion; a startup path that forces key entry probably needs required: true. A test should check that the missing-key and auth-failure dialogs can still be cancelled. It should also check that picking a hearted model opens the modal in load-confirm mode, while viewing the active model's conditions does not.